Several names in the preset and global editors are unclear or misspelled. The shared bit-test result field is spelled "BitTestRetuen". The change handlers take parameters called ire0 and ire1 that say nothing about their role, and other methods use locals like kaz, Filekazu and dummy. Anyone reading the code, or the doc comments that quote these parameters, has to work out what each one means. I want these identifiers renamed so they say what they hold: which slot, which field, the bit-test return value, the record number, the byte offset. Behaviour must not change.

As the code stands, BitTest writes 1 or 0 into MdlGlobalConstant.BitTestRetuen, depending on whether bit BitNumber of Value is set. The display routines then read that field together with a "< 128" guard. When the test passes, they move a borrowed eighth bit from the channel byte into the MSB, LSB, number or pedal value. This happens in the global CC loop, in the Xpdl display, and in another file for the preset PC and CC displays. The handlers PresetPcChanged, PresetCcChanged, PresetXpdlChanged and PresetBpmChanged, plus GlobalCcChanged in another file, take ire0 and ire1. In the two-argument handlers, ire0 picks the row, that is the slot index into the combo box arrays and the SysExBuffer column offset. ire1 picks the column, meaning channel, MSB, LSB, number, value and so on. In the single-argument handlers, ire0 picks a field of PresetXpdl or PresetBpm. The doc comment on PresetPcChanged even says "slot ire0" and "field ire1", which shows the names carry no meaning by themselves.

Nothing is broken in behaviour. The need is readability. I'll rename BitTestRetuen to BitTestReturn. It is a public field on MdlGlobalConstant, so every reader has to change in the same step: the BitTest writer here, the global CC and Xpdl readers in this file, the preset PC/CC display reads in another file, and the declaration itself, which I still need to find and update. A search for the old spelling across the project should come back empty afterwards, or the build breaks.

For the parameters, I'll use Slot for the first index where there are two, and Field for the second. For the single-index Xpdl and Bpm handlers I'll use Field, not Slot. There, the index selects one of the six pedal entries or one of the BPM entries, not a repeated row. I considered keeping a single generic name like Index everywhere, but that would blur the slot/field distinction the comments already try to make. The doc comment on PresetPcChanged has to follow the new names, or it would keep talking about parameters that no longer exist. GlobalCcChanged gets the same Slot/Field pair so the two editors read alike.

In the other form I'll rename kaz to SetNumberChk, Filekazu to RecordNumber, and dummy to Offset. Offset is really BufferWritePoint * 16 + i, the byte position within a record of SysExBuffer. Those are locals, so they can't reach past their methods. I just need to replace every use inside the hex-dump loop consistently.

Edge cases are mostly about getting the rename right. Callers pass these arguments by position, for example GlobalCcChanged(27, 3), so renaming the parameters doesn't affect them, unless some call uses named arguments. I should check for that. The combo-box indexing order, Boxes[Field][Slot], and the buffer arithmetic, 48 + i * 8 + Slot and 80 + i * 8 + Slot, must keep exactly the same operands as before. It would be easy to swap the two indices while renaming. The checked byte casts and the "< 128" guards stay as they are.

For tests, the thing to pin down is that nothing changes. Round-tripping a preset through the display and change handlers should leave SysExBuffer identical. BitTest should still set BitTestReturn to 1 exactly when the bit is set. A value whose channel byte has bit 4 set should still move that bit into the MSB only once. Beyond that, a clean build is the main guard against a missed reference.